Skill targeting has two separate side values, My and Friend, that both mean "the skill owner's own side", and different checks test for different ones. A skill set to one of them can pass checks that only look for the other. Owner-side skills should be validated and targeted the same way everywhere.

In this validator, the rule "a friend-side skill must land on the acting user's side" is keyed on SkillTargetSideType.Friend. It is enforced twice: once for a field-area target, comparing ActionUserId with GetSingleTargetFieldArea().TargetSideUserId, and once for a user target, comparing it with GetSingleTargetUserId(). The sibling validator keys the same rule on Friend but compares against battleInfo.AttackingSide.UserId. The skill target collection code, which gathers the player and field areas, keys the owner's side on SkillTargetSideType.My instead. So a skill set to My gets owner-side areas collected but skips these rejection checks. A skill set to Friend is rejected correctly here, but the collection code probably never picks the owner's area or player for it.

I'm folding both values into one, Owner. I'm not teaching each check to accept both, because two names for one meaning is what caused the split. The enum itself and any data or assets that store the old values probably need changing too, and every other use of My or Friend has to be found. The "Both is handled as My followed by Enemy" comment should then say Owner. Tests should show that an Owner-side skill rejects a field area or user on the opponent's side in both checks, accepts the acting user's own side, and that Both still puts the owner's area first.